When a card template containing a rectangle is loaded into the designer, the rectangle seems to be treated as a generic polyline rather than a rectangle, so it lacks proper rectangle editing. Rectangles should open as rectangle design objects, and polylines should still open as polylines.

The method that picks a design object type for a template object runs a chain of `is` checks and returns on the first match. `TemplateObjectPolyline` is tested before `TemplateObjectRectangle`. If `TemplateObjectRectangle` derives from `TemplateObjectPolyline`, which I need to confirm in the class hierarchy, every rectangle matches the polyline branch and gets `AsDesignObjectPolyLine`. The rectangle branch can then never be reached. The fix is to test the more specific type first, so I move the polyline check below the rectangle check. Adding an exclusion such as "polyline but not rectangle" would also work, but it is clumsier than ordering from most to least derived.

I also need to check that `TemplateObjectPolyline` does not itself derive from `TemplateObjectLine`, since the line check comes earlier and would have the same problem. A test should confirm that a rectangle maps to `AsDesignObjectRectangle`, a plain polyline still maps to `AsDesignObjectPolyLine`, and the other types keep their current mapping.